When a list refresh is requested while another refresh is still running, the new request is silently dropped. If the user changes a search query or filter during a load, the list can end up showing results for the older query. A refresh asked for mid-load should still happen once the current load finishes, so the newest request wins.

Right now RefreshAsync checks RefreshEnabled and simply returns if it is false. It sets the flag to false, resets PageNumber to 1, does the load inside a try block, and calls EndRefreshing in the finally, which presumably restores RefreshEnabled. Any call made during that window is lost. Cancelling the running request through _uniqueRequestTokenSource and restarting immediately is one option, but it would overlap with the guard the flag provides and risk two loads racing over the same page state. I would rather keep the guard and remember that a refresh was asked for.

So I track a pending request in a boolean. A rejected call sets it. A real start clears it. After the finally block, if it is set, I call RefreshAsync again. Many calls during one load then collapse into a single follow-up run, which reads the current query at that point. OnDestroy must clear the flag so a finishing load does not start a new one on a torn-down view model. A test should show that two overlapping calls cause exactly two loads, and that the second load uses the latest state.